Schedule recalculation for employees is unreliable. When an employee has no profile schedules, the calculation fails instead of simply skipping that employee. When two consecutive days overlap, the adjustment that moves a day's start to just after the previous day's end never takes effect, so day windows can overlap. With movement recalculation on, filtering the movements table fails and movements are not recalculated or auto-closed. Recalculation should skip employees with nothing to compute, keep consecutive day windows from overlapping, and find each employee's movements. Other logic code also needs to be able to look up a schedule and its breaks.

The per-day loop reads `dr.Schedule.ToList()` without checking `dr`. When an employee has no profile schedules, `dr` is null and this throws. It probably aborts the whole recalculation, or lands in a catch, and the remaining employees are lost. I want `dr == null` treated as "no days to compute": a `continue` right after the per-employee dictionaries and schedule variables are set up. I could return an empty result or wrap the call in a try/catch, but skipping only that employee is the narrowest fix and keeps the others intact.

The second problem is ordering. For each day the code clones a schedule, fills in derived fields, and then checks `currentSchedule.StartOfDay < prevSchedule.EndOfDay`. At that point `StartOfDay` has not been computed for the day yet, so the comparison uses whatever value the clone carried. Straight after the check the code assigns `StartOfDay` from `Date + HourToChangeDay.TimeOfDay`, shifted back one day when `StartPreviousDay` is set, and `EndOfDay` as `StartOfDay` plus 23:59:59. That assignment overwrites any correction to `StartOfDay`, so the "entry is always after the previous end" rule never survives.

The fix is to compute both values before the overlap check. The check then compares real values, and its correction, which applies under the further condition inside that block, is what stays for the rest of the day's processing: the Isento branch, entry/exit dates, breaks, and the movement window. `EndOfDay` stays based on the uncorrected start. That is intended, because only the start moves forward and the day's end is not stretched. `prevSchedule` is assigned at the bottom of the loop, so the first day is never adjusted.

Third, `dtAllMovements.Select` and the `Utils.FilterTable` call for `AutomaticCloseDays` both filter on `idEmployee`. The movements table probably names the column `idEmployees`, like `employee.IdEmployees`. Filtering a DataTable on a column it lacks makes the expression fail, so the `recalcMovements` path breaks before `RecalcMovements` or the automatic day close can run. I'll change both filters to `idEmployees`. The column really is named differently per table: the work-resume lookup elsewhere goes the other way and filters on `idEmployee`. So I need to check each table's real schema and not assume one name everywhere.

I'm also making `GetSchedule` and `GetScheduleBreaks` internal instead of private. Other logic classes in the assembly can then resolve a schedule by id, falling back to the default schedule when given `Guid.Empty`, and get its break list, without copying the lookup. Internal keeps them out of the public surface. Alongside this, other files move break handling to the `*Date` properties (`EntryHourDate`, `StartEntryHourDate` and so on), fix how absences and the employee id are passed to some callers, and change the prefix checks for colour codes. Those are separate edits, but they belong to the same cleanup, and I should check that they build together.

Tests should pin down four things:
- An employee whose profile schedules are null is skipped, and other employees still get their days.
- For two consecutive days where the second day's computed `StartOfDay` falls before the first day's `EndOfDay`, the second day's start ends up as the previous end plus one second whenever the inner condition allows it. The check should cover `StartPreviousDay` both true and false.
- `EndOfDay` is still start plus 23:59:59 from the uncorrected start.
- With `recalcMovements` on and movements in the table, the filter returns that employee's rows inside the day window and no longer throws. An odd movement count triggers the automatic close when `AutomaticOutOnDayEnd` is set.